The receipts list ("Recebido") opens with an empty grid. Receipts only appear after some later action refreshes it, so a user who opens the list sees nothing even when receipts exist. It should show the existing receipts, with client names, as soon as it opens.

Two flows reached from this list also lack automated coverage. The first is deleting a receipt, which must remove the receipt and its invoice link and reopen the invoice. The second is printing a client's account statement. Both should be pinned down so regressions in payments and statements are caught.

In PCF580_Lista the Load handler arranges the form, calls Me.Refresh() and sets mLoaded = True, then stops. Nothing in it fills Grid1, so the list probably stays at its header row until another event calls Show_Data. I want Load to end by calling Show_Data, and the call has to come after mLoaded = True. Show_Data or the handlers it triggers probably check that flag, and calling it earlier could be ignored or run half-initialised. I could make the tests force a refresh themselves instead, but that would hide the real defect: a user opening the list sees the same empty grid.

To test the list I need a paid invoice in the database. The fixture already creates open invoice F0000001 for C0001. I'll add a shared Paid helper that writes the receipt REC00001 to fPCFREC and its link to the invoice in fPCFRPG, both for 100. It then sets the invoice's F_STATUS to "C" and F_RECVD to 100 through sx_Use, sx_PutString, sx_PutDouble and sx_Commit. Both new tests start from that state.

The first test opens the list and waits until Grid1 has two rows, the header plus REC00001. It checks that the receipt number is in column 4 and "Cliente Um" in column 5. It also checks that fPCFREC's R_NAME now reads "Cliente Um", since opening the list probably fills the name from the client file. Next it clicks miDel, which sets up the deletion mode. Before the grid double-click opens PCF583_Elimina_Item_Recebido modally, the test registers an answer that presses "Yes" on the confirmation, clicks btnDelete and then btnReturn. Then it selects row 1 and raises OnDoubleClick. Afterwards no undeleted rows may remain in fPCFRPG or fPCFREC; I filter with "!DELETED()" because the records are only marked deleted. The invoice must be back to status "B" with F_RECVD 0. That reversal is the part most likely to break unnoticed.

The second test covers the statement. The report engine under test needs CR_PCF574A.rpt in mPath8, so I'll write a minimal definition with Table=T0000574 and Text=RepName. From the list's MainMenu05 the test invokes miExtrato, which opens PCF574_Print_CC_Clientes. The registered answer fills sCliCode with the client and clicks btnPrint. That opens a CRPrint window, so a nested answer inside the first one exports its oRpt to extrato.txt in mTempFolder and closes it. The assertions check that the file exists, failing with Dialogs.Seen joined as the message, and that the text contains F0000001 and "Cliente Um".

The tricky edge is that modal windows nest. Each Dialogs.Answer has to be registered before the action that opens its modal, and the inner answer for CRPrint must sit inside the PCF574 handler. If the order is wrong, a test blocks rather than failing. While working that out, I'll add a Dbg Threading.Timer in the constructor that writes Dialogs.Seen, plus each open form's type, Modal and Visible flags, to /tmp/a17seen.txt every second, so I can see where a chain stops.

Beyond Show_Data, other code may need changes if these tests expose gaps. The PCF583 deletion path may not reset the invoice fields. The statement may not carry the client name into T0000574. Both still need a look once the tests run. In the end the tests must pin down four things: the list is populated on open, the name is filled, deletion fully reverses a payment, and the statement lists the client's invoice.